The UserList and UserOC classes use confusing backing-field names such as NameList, GradeList, Nameoc and Gradeoc. They look like public members and differ between two otherwise identical classes. I want them renamed to conventional private field names so the sample reads cleanly, with no change in behavior.

Right now UserList keeps its Name and Grade values in private fields called NameList and GradeList, and UserOC uses Nameoc and Gradeoc. The properties only get and set these fields, so the odd names do no work. They do cause harm. The PascalCase ones look like properties, and the suffixes suggest that each field is tied to the list or ObservableCollection it feeds, which is not the case. Renaming them to lowercase name and grade in both classes follows the usual camelCase style for private fields and makes the two classes match.

I am keeping the explicit property bodies and not switching to auto-properties. This keeps the field initializer for grade at 0 and leaves room to add change notification to UserOC later. The public properties keep their names, so bindings and callers are probably unaffected. Still, I should check that nothing reaches these fields by name through reflection. The fields are private to separate classes, so the shared names do not clash. No new test is needed beyond building and confirming that both lists still show their Name and Grade values.